The cache-clearing code in the Android services names its DirectoryInfo variable `strCacheFolder`. The "str" prefix suggests a string, so readers get misled about the type. Rename it so the name matches what it holds, with no change in behaviour.

When the `Cache` path exists, the method wraps it in a System.IO.DirectoryInfo called `strCacheFolder`. It then loops over `GetFiles()` and `GetDirectories()` on that object and deletes each entry inside its own try block. The comment says the folder itself stays. The "str" prefix is a leftover Hungarian-style hint that the value is a string. It is actually a DirectoryInfo, and the `Cache` string sits right next to it, which makes the mix-up easy.

I'm renaming it to `cacheFolder` rather than something like `cacheDirInfo`. That keeps it short and close to the existing comments about the "Cache Folder". The variable is local to this block, so only its declaration and the two foreach sources need to change. Nothing else should reference it, though a quick search will confirm that. Since behaviour stays the same, existing tests of cache clearing should pass unchanged. At most, a test can pin down that the files and subdirectories go away and the folder remains.